The string-index built-in is registered with a name but has no behaviour of its own, so scripts cannot use it to read a single character from a string. It should take a string and a zero-based index and return the character at that position. An index outside the string should give an empty string rather than an error, and the wrong number of arguments should report the usual wrong-parameter-count error. This file also has to build against the reworked value, stack and regex APIs so that Break, window lookup, the numeric check, thread killing and function listing keep working.

Today this file still calls the older static helpers throughout. Break copies its value with SputnikValue.copy_value. The window lookup tests a handle with Checkiftype and reads it with getnum. The numeric check uses SputnikValue.isnum. Thread killing frees the thread's stack with STACK.freeSTACK. Function listing casts getlistsv to SVList, empties it with SVList.ClearList, and filters names through the Regexer statics. The file also has a `using Parser;` directive. cfStrIndex has only a constructor and a Name property, so the string-index built-in has no Call of its own.

The surrounding code has moved to instance methods. Values are copied with RS.sv.CloneSV. STACK now implements IDisposable and has a Dispose that nulls its lists. Parser is reached as Parser.Instance, so the namespace import probably no longer resolves or clashes with that name, and I drop it. I map each old call to its instance form: CloneSV for Break, IsNumeric for both numeric tests, RS.sv.AsList with list.Clear for the result list, and thr.myStack.Dispose for the thread stack. For the regex path, preg.Recompile runs once before the loop, where the options were compiled before, and preg.DoMatch runs for each function name. I keep each call site in place rather than adding a compatibility layer of the old statics, because the other files are moving off those names too.

A few call sites need care. In the window lookup I read the handle as (long)hWND, which relies on an explicit conversion from SputnikValue to long. I need to confirm that conversion exists and matches what getnum did for handle values. The thread-kill path used SputnikValue.tostr on the result of getstr, which already returns a string, so I drop that wrapper. After Dispose the record still sets myStack to null, so nothing reaches the disposed stack's nulled lists through this record afterwards. The function-list path still frees RS.sv before taking it as a list, and clearing the list keeps stale names out of the result.

For the string index, Call first checks that there are exactly two parameters. Otherwise it throws FUNCTION_WRONG_PARAM_COUNT, with the usage text "(string, index)" formatted next to the function name. It reads the string with getstr and the index with getint. The bounds check is index >= 0 and index < str.Length. Inside the bounds it returns the character as a one-character string; outside them it returns "". Returning an empty string instead of raising keeps loops that run one step past the end from aborting the script. That holds for negative indexes and for an empty input string, which has no valid index at all.

Other things still need a look. getint's handling of non-numeric or fractional values decides what a script gets for an index like "abc" or 1.7. CloneSV should copy the value the way copy_value did, so that Break's returned value is not shared with the variable it came from. The string-pool text used for the window-handle format is unchanged.

Tests should check the string index at 0, at the last position, at exactly Length, at -1, on an empty string, and with one or three arguments, which should raise the parameter-count error. Beyond that, they should confirm the numeric check still returns 1 or 0, that a numeric handle still formats into a title, that Break still hands back its value, that killing a thread leaves the record's myStack null, and that function listing with a regex returns only matching names and no leftovers from an earlier list.